Opening the change-status setup for a player whose study record list is null throws an exception. The screen should open anyway and treat a null list as having no study records: change stays allowed unless another condition blocks it, and the study-count icon stays hidden.

SetUpChangeStatus computes canDoChange from three conditions. The first one reads playerInfo.studyInfoList.Count == 2 with no guard, so a null list throws there, even though the third condition already checks for null before calling Exists. The comment even admits that Count is read before the null check. Further down, the block that decides whether to show PlaneIcon and StudyCount reads studyInfoList.Count > 0 unguarded too. So the method has two separate crash points. Fixing only the first one would just push the exception down to the icon block.

I'm guarding each Count access with a null check, the same way the third condition already does. I'm not replacing the list with an empty one, because I don't want to change playerInfo's state from a display method. With a null list, the first clause becomes false, so the blocked flag depends only on remaining <= ContractDay. The icon block falls into its else branch. I'll update the comment to match. A test should pass a null studyInfoList and check that nothing throws, that ItemSelectFlg follows remaining alone, and that PlaneIcon stays inactive.